The codebase has redundant `as GameObject` casts on values that are already `GameObject`s. Examples are `camp.gameObject`, tutorial button references, and the results of the generic `Instantiate` calls. These casts add noise, trigger IDE/analyzer warnings, and suggest a type uncertainty that isn't there. They should go everywhere, with no change in behaviour.

In `GameModeSwitcher` the tutorial setup builds `TutorDesc` objects with `Obj = camp.gameObject as GameObject` and `Obj = button as GameObject`. `camp.gameObject` is a `GameObject` already. `button` is probably typed as `GameObject` too, because it is passed straight to `IsClickable` in the same branch. I still need to confirm its declared type at each site before dropping the cast. The `as` conversion does nothing here except invite the reader to wonder whether null could come out of a failed cast. The same pattern appears elsewhere: the generic `Instantiate(prefab)` already returns the prefab's type, so `as GameObject` after it is dead weight.

I'm removing the casts rather than switching to explicit `(GameObject)` casts, because any cast is redundant once the static type matches. Behaviour is unchanged: an identity `as` never alters the value or yields null where the input wasn't null. The one thing to check is that no site relies on the non-generic `Object` overload of `Instantiate`. If one does, dropping the cast would break compilation, so the build is the real test. No new runtime test is needed.